The editor test classes each carry their own private copy of the same small helper. It builds a collapsed caret context, with no selection, at a body paragraph and offset. CommandTests, ReviewTests and EditingTests all declare an identical copy. A change to how tests build a caret would have to be repeated in every class, and the copies could drift apart. I want one shared definition that every test class uses, next to the other shared fixtures such as the text-document builder. Test behaviour should stay exactly the same.

Right now CommandTests, ReviewTests and EditingTests each declare a private static `At(uint para, uint off)`. Each one returns `new InputCtx(Pos.Body(para, off), Pos.Body(para, off))`, which is a caret whose anchor and caret sit at the same body position. The three bodies are identical, so this is plain duplication. The tests already reach into `EngineTests` for shared fixtures such as `EngineTests.Text(...)` for document bytes and `FontsWithFace`. That makes `EngineTests` the natural home for the helper too.

I'll add `internal static InputCtx At(uint para, uint off)` to `EngineTests`, right after `Text`, with a short summary comment saying it is a caret without a selection at a body position. It needs to be `internal` rather than `private` so the sibling classes in the same test assembly can call it. That matches how `Text` is already exposed. I'll leave the body exactly as it is now, so no test's meaning changes.

I considered a separate static helper class, or a shared base class for the test classes. A base class would let call sites keep writing a bare `At(...)`, but it adds an inheritance relationship for a single line of code. A new helpers class would split the fixtures across two places. Qualifying each call as `EngineTests.At(...)` follows the pattern the tests already use for `EngineTests.Text`. So the call sites just gain the prefix: in CommandTests the header/footer, field insert/update, report read and unknown-command tests; in ReviewTests the comment, track-changes, history, collab and picture tests; in EditingTests the typing, undo and snapshot tests. Once those are done I'll delete each local `At`. Leaving one behind would not be ambiguous, because the local version would quietly shadow the shared one, but then the duplication would remain.

Places that build a real selection stay as they are. For example, the first `WordNewComment` call in ReviewTests uses `new InputCtx(Pos.Body(0, 2), Pos.Body(0, 4))`. That one is a range, not a collapsed caret, so it is not a use of the helper. I also need to check whether any other test class in the project still declares its own `At`, and if so, switch it to the shared one. Since the shared version returns the same value as the local copies, the order of arguments and the offsets carry over unchanged.

No new test is needed, because this is a refactor and the existing tests are the check. They should compile and pass exactly as before. For example, the header/footer test should still expect caret offset 2 and container kind "footer", the field-update feedback string should still match, and the editing test should still see "hello worl" after the backspace. If anything shifts, it means a call site was mis-edited rather than a change in behaviour.